Changes made in the pivot grid designer cannot be reliably undone. After I tick a printing option in the designer and press Undo, the option stays set. Also, just opening and closing the designer with no edits should not disturb the undo and redo history. Designer edits should behave like any other designer change.

Today the PivotGridDesigner verb goes through PivotGridCommandExecutor. Its ModifyControl opens PivotGridDesignerForm once for each selected pivot grid, inside the one transaction for all selected controls that AddField uses. That probably records an undo unit even when the dialog changes nothing, which would clear the redo stack. The undo store has a second gap. For a read-only member it keeps the value itself, and it only copies items when the value is an IList. So for OptionsPrint it keeps the live object, and undo puts back an object that already holds the new settings. I want read-only objects serialized as Content to be stored as their nested property values instead.

I am moving the verb into its own PivotGridDesignerCommandExecutor. It opens the form once, for the primary selection, outside any transaction. The form's Add button should call a shared AddField helper so it matches the add-field command and also puts the field in the row area. The test should check three things: Undo clears PrintColumnHeaders, reopening the designer and pressing OK keeps redo available, and Redo sets the option again.